The calendar print window does not work. Choosing day, week or month, moving the day's start or end hour, switching the week appointment option, ticking employees or picking them in the list all leave the preview as it was. The window is also missing the code that sets the starting layout and dates from the calendar and builds the report. The window should open on the calendar's date and view, show a preview straight away, and redraw it whenever an option changes, so users can see what will print before printing.

Right now the print form's option handlers are ordinary private subs with no Handles clause, and nothing connects them to grpViewType, tmeDayStart, tmeDayEnd, rdogrpWeekAppointments, cboResources or chkEmployees. They never run, so the preview never follows the options. The handlers also call Set_View, Set_Report_Type, Update_View and UpdateVisibleTime, and the date-picker setup depends on SubscribeEvents and UnsubscribeEvents. I am writing all of these here, so the class builds and does what those handlers expect.

For these six controls I am adding Handles clauses rather than AddHandler calls in Load. They should fire for the whole life of the form, and Handles keeps each handler tied to its control where it is declared. The dte pickers are different. Set_View_Defaults writes StartDate, EndDate, StartWeek, EndWeek and the month pickers together, and the pickers' own handlers keep each start before its end and refresh the preview. If those handlers ran while the defaults were being written, they could adjust half-set values and rebuild the preview several times. So the pickers get AddHandler and RemoveHandler in SubscribeEvents and UnsubscribeEvents, and Set_View_Defaults detaches them around the writes.

Set_View_Defaults chooses the layout index last, after the events are attached again. That way the now-wired grpViewType handler runs Set_View, Set_Report_Type and Update_View against spans that are already complete. The defaults work like this:
- The day runs from fStartDate to the next day.
- The week starts on the culture's FirstDayOfWeek, worked out as (7 + DayOfWeek − FirstDayOfWeek) Mod 7 days back, and runs for seven days.
- Both month pickers start on the first of fStartDate's month.
- The hour pickers start at myStartDate and myEndDate.
- A day view maps to index 0 and a month view to index 2. Anything else, including a work week, maps to index 1.

Set_Report_Type builds repCalendarDay with visibleTime, repCalendarWeek or repCalendarMonth, each with fShowResources. It exits early if the index is out of range, so an unset group does not dispose the current report. Otherwise it disposes the old report, attaches fPrintAdapter, and hands the new report's PrintingSystem to prvReport. Update_View returns when no report exists yet. It then sets the print interval: the day or week pickers for those layouts, or whole months for the month layout, from the first of the start month to the first of the month after the end month. It passes fStorage, that interval and the resource ids split from cboResources.EditValue to the adapter, then calls CreateDocument. UpdateVisibleTime rebuilds the report, because the day report takes its hours when it is constructed.

The edge cases to watch are a week that begins on a culture's FirstDayOfWeek other than Sunday, and a start month later than the end month. A third is cboResources.EditValue being Nothing or empty, which CStr turns into a single empty id. I should check that the adapter treats that the way the comment describes, as all employees. The fields and properties this code reads need a look too: fStartDate, fViewType, fStorage, fPrintAdapter, previewReport, myStartDate, myEndDate, and the dte handlers. They need to exist on the form and be set before Set_View_Defaults runs.

A test in the calendar tests should open the print form from a calendar in each view type. It should assert the selected tab page and the adapter's TimeInterval, for example the week starting on the culture's first day and the month covering whole months. It should then change grpViewType and the hour pickers and assert that a new report was built with the new interval or visible hours. A last check is that writing the defaults does not trigger the date handlers.